The project doesn't build consistently. Different files spell the same enum members differently: SpeedMode's high-speed value goes by High, SpeedModeHigh and HighSpeed, and the empty-buffer error code has several names too. Every reference needs to use one agreed name for each, so the code compiles again.

In this file, the cooling-down branch compares signalGenerator_.GetSpeedMode() against SpeedMode.High. The buffer-error switch handles BufferConstraintException.ErrorCode.BUFFER_LENGTH_ZERO. Other files refer to the same values under other names. The pulse-pattern code uses SpeedMode.HighSpeed and another file uses SpeedModeHigh. Another switch uses EMPTY_SIGNAL for the empty-buffer code. Those files are settling on SpeedMode.HIGH and ErrorCode.BUFFER_EMPTY, so the spellings here have to match or this file won't compile. I'm choosing the names the other files use rather than adding aliases to the enums, because duplicate members would hide the inconsistency instead of fixing it.

This is a rename only. The cooling condition keeps the USB-lost check and the coolingDownThreadRunAllowed_ check, and the empty-buffer case keeps its caption and message. I still need to search the rest of this file and the project for any remaining old spellings, including ApplicationState values, which are being renamed elsewhere. A test should show that an empty pattern still produces the "Empty signal buffer." dialog, and that the high-speed path still reaches the cooling-down branch.